The BuildRemoteButton test in NetworkDataTests is flaky. It clicks "request media" and then "request surfaces" once each and waits for "clip.png" and "Main" to appear in the lists. If one of those requests times out and returns an empty list, the test waits forever for items that will never come, and the dialog step fails. The test should recover by asking again.

Right now the dialog callback in BuildRemoteButton is a small state machine driven by iStep. At 0 it waits for mygbox_CONTENT to be enabled, selects the first entry in lstPrimaryServers and clicks btnRequestMedia. At 1 it waits for lstMedia to contain "clip.png", then clicks btnRequestSurfaces. At 2 it waits for lstSurfaces to contain "Main" and fills btnOK. Each request is fired only once. If a reply times out and the list stays empty, the matching condition never becomes true and the callback keeps returning False until ThroughDialog gives up. A single slow network reply is enough to fail the test.

I'll record the time of each click. When the expected item hasn't shown up more than 5 seconds after the click, I step iStep back by one, so the next poll re-issues the same request. At step 1 that falls back to step 0, which re-selects the server and clicks btnRequestMedia again. At step 2 it falls back to step 1. That re-runs the "clip.png" check, which should still pass, and then clicks btnRequestSurfaces again. The retry branch comes after the success checks, so a reply that does arrive always takes priority. Backing up the state keeps the retry logic in one place, rather than duplicating each click. I'd like the 5 seconds to stay well inside the overall timeout that ThroughDialog applies, which still needs checking.